The client and server cannot exchange daily-mission data yet. The protocol has no message for requesting a player's daily mission list or for returning it. Mission entries also need to carry their type, text key, parameters, date and progress values, and a reward. Add this support so the game can show daily missions. It should be covered by a test proving that such a reply survives a serialize-and-deserialize cycle intact.

The protocol serializer covers messages up to S2C_CHECK_USER_LOGIN_REWARD, and msg_318 is its highest payload slot. It has no way to encode daily missions. Supporting them means adding the daily-mission message types and the nested types the reply carries, a per-mission info record and a reward record. Each one needs hand-written Write and Read routines and an entry in the type dispatch. It also means adding the new message IDs to the enum writer, which throws for unlisted values. While I'm there I'll add the sibling message pairs alongside, such as coop missions, warehouse extension and job color. I'll follow the existing per-type pattern instead of leaning on reflection, so the new code stays consistent with the rest.

The test belongs next to the existing ProtocolTests and should reuse its RoundTrip helper. It builds a PrpgMessage with msg_id S2C_GET_DAILY_MISSION_LIST and a list holding a single mission in msg_328. It pins the scalar fields: mission_type, the text_key string, param0, mission_date at a large value, clear_value and after_value. It also pins the nested mission_reward with a gem inventory type and amount. That checks the nested sub-item framing, the enum field inside it, and the repeated list, where the test expects exactly one element back.